The MojoForm setup code is hard to read. A private helper with an unclear name loads the chord engine through a pointless local alias, and the constructor sets the window title, size, position and icon through redundant casts to Form. I want this cleaned up so the intent is obvious, with no change in behaviour.

Today the constructor calls a private method named f, which copies this into a local called that and assigns that.mojo from a new Chords instance. The Chords instance is given its own VsaEngine via INeedEngine.SetEngine. The comment in the constructor stresses that this call has to run before the initial chord is rendered, because guitarChord reads mojo. A name like f hides that dependency. The alias adds nothing either, since it is just this. I will rename the method to loadMojo, assign this.mojo directly, and keep the call in the same spot, first in the constructor. Moving it later would break the ordering the comment relies on.

The ((Form)this) casts on Text, ClientSize, StartPosition and Icon are upcasts to the base class. MojoForm declares none of those members in the lines I have, so this.Text and the rest probably bind the same way, but I still want to check that nothing in the class shadows them. I will leave the ((Control)(lbl)) casts alone for now to keep this change narrow. Since this is behaviour-neutral, the check is that the form still opens with the same title, size, centred position and icon, and that the first chord renders without mojo being null.